The DrawableImage loading and sizing helpers carry long, inconsistent names that describe implementation details, such as LoadTransparentImageInAssembly, FromByteArray and GetFullResourceName. Give them short, uniform names so callers across the transparent controls read consistently and are easier to discover.

This file calls DrawableImage in two places. The sound-loading path resolves a manifest resource name with GetFullResourceName before opening the stream from the calling assembly. The overlay icon path builds its image with FromByteArray. The DrawableImage helpers are being renamed to a single pattern: FromFile, FromResource, FromBytes, GetSize and GetResourceName. ImageDrawer.DrawImageWithFill also becomes DrawImageTransparent, because it draws with opacity rather than a fill. I keep the old names neither as aliases nor as obsolete forwards. Keeping them would leave two spellings for the same operation.

The behaviour here should stay the same. Only the names change, so the resource-name lookup and the byte-array decode keep their existing semantics. Every caller has to move at once, including the base-icon control and the background drawing code. Callers elsewhere in the project probably need a search as well. A compile of the whole solution is the main check. A small test should confirm that FromBytes still decodes the overlay data and that GetResourceName still resolves an embedded sound.